When a division's notice sync fails partway, for example because the Access write or the back-fill throws, the sync flags on both sides are cleared anyway. The pending changes are then silently dropped and never retried. The back-fill that sends each downloaded notice's MESSAGE_ID back to Online also seems to wipe the notice's date, description, subject and message text. A failed division should keep its pending flags so the next run picks it up again. A successful back-fill should leave each notice's content intact on Online.

Today each division runs inside a try/catch/finally. The finally block always calls `ResetNoticesAsync` for the Access side. It also fetches every Online notice still marked "~" and resets those. Both calls are wrapped in empty catches. The comments present this as a safety net ("ensure flags cleared even on exceptions"). In practice, if the Access write, the Online reset or the back-fill throws, the catch logs the error and the finally then clears every flag. Those rows were never synced, but nothing marks them as pending any more, so the next run treats them as up to date.

The fix is to know in the finally block whether the division actually finished. I'll set a local boolean, `divisionSynced`, to false before the try and to true as the last statement of the try. The "No changes" branch reaches that point too, so it also counts as synced. The finally then calls `ResetNoticesAsync` only when that boolean is true. It queries the "~" Online rows only in that case as well, and otherwise uses null, so the existing `marked?.Any() == true` check skips the reset. I could delete the finally cleanup entirely and rely on the in-line resets. But the finally still does useful work on success, because it clears any "~" rows that the main path never reset. So gating it is the smaller and safer move. The empty catches stay, so a failed reset still never stops the loop. Several comments that promise "the finally block handles it" after a throw need rewording to say the rows stay pending.

The second problem is the back-fill. It builds notice objects that carry only CompanyKey, DivisionKey, API_ID, MESSAGE_ID and MESSAGE_Last_Modified. The upload writes every field it sends, so the content fields on Online probably end up nulled. I'll include DATEZ, DESC, MESSAGE_SUBJECT and MESSAGE from the freshly read Access row. I'll send DATEZ as `a.DATEZ?.Date`, presumably to match how the date is stored elsewhere; that conversion still needs a look. The notice-employee sync has the same issue with NOTICE_ID and DATE_SENT. The suggestions pairing has a related keying issue. Both are being handled alongside, with the same "stay pending on failure" approach for unplaced rows.

Edge cases are worth checking. A failure inside the finally's own reset, after a successful sync, is still swallowed, so those flags could linger; that only causes a harmless re-sync. A throw after `ResetNoticesSyncAsync` but before the back-fill completes leaves Access flags set while the Online flags are already cleared. The next run should re-pick those rows from the Access side only; I need to confirm that does not create duplicates. Rows without a MESSAGE_ID also need a look to confirm they are not cleared on success.

Tests should pin down four things. First, when the Access download write throws, neither `ResetNoticesAsync` nor the finally's "~" reset runs, and the rows are still returned as unsynced on the next read. Second, a clean run, including the no-changes path, clears both sides. Third, a back-filled Online notice keeps its subject, message, description and date after the MESSAGE_ID update. Fourth, an exception in the finally's reset does not stop the next division from processing.